When a weight reading, after subtracting the zero offset, falls outside the range the weight box can display (-20 to 136), the reading is never sent to clients. Clients should receive every reading as measured, and the on-screen box should simply stop at its nearest limit.

Right now the weight handler rounds args.Weight minus numericUpDownZero.Value to two places and writes it straight into numericUpDownWeight.Value. The existing comment already admits the problem. The setter throws when the value is outside -20..136, so the send that follows never runs for that reading. A large zero offset is enough to trigger this. With Zero at 30, a board reading of 0 gives -30, and that value is silently dropped.

I'll clamp only what goes into the box, using the control's own Minimum and Maximum rather than hard-coded numbers. The Weight data object still gets the unclamped weight. Wrapping the assignment in a try/catch would also let the send go through, but it would leave the box showing a stale value. Clamping keeps the display consistent and avoids relying on exceptions. The comment needs rewriting to match.

A test should set Zero to 30 over the server connection, feed a reading of 0, and assert that the client receives -30.0.